The material component structs in the graphics interface misbehave when a map is missing. Comparing a component built from a null native map pointer with another component throws a NullReferenceException instead of returning false. The same happens for default-constructed components and for ToString. MaterialMap has related problems. Its hash code is the native pointer, so two maps that Equals treats as equal hash differently. A map copied with MaterialMap.Create never frees its native copy when disposed. Null maps should compare and format cleanly, equal maps should hash alike, and copies should be freed.

Today the component operators, such as MaterialDiffuseComponent ==, call m_color.Equals and m_map.Equals on the left operand. A null map or a default struct therefore throws, and ToString dereferences m_map the same way. The test for this currently asserts the NullReferenceException. I am changing it to assert that a null-map component is unequal to one with a real map, is equal to another null-map component, and that two defaults compare equal. I also want MaterialOpacityComponent with a null map to format as "(,0)". In the components I plan to compare maps with == and colours with object.Equals so both sides may be null, and to use m_map?.ToString().

MaterialMap.Create makes a native copy but wraps it with the auto-delete flag false. Disposing the map leaks the copy, so I will pass true. The test records the UnmanagedObject pointer, disposes the map, and asserts that Kernel.IsAlive on that pointer returns false. GetHashCode currently returns the pointer's ToInt32. Equals compares content, so two equal maps with different copies hash differently. Hashing the mapper's Projection is coarse, but it is consistent with Equals, which must match mappers. A test should check that two Create calls on the same source hash equal.

For the other GetHashCode overrides that still hash the pointer, I will use IntPtr.GetHashCode instead of ToInt32, which probably overflows on 64-bit. I also want a test that two MaterialSpecularComponents built from separate but identical maps compare equal, which confirms content comparison through MaterialMap's == operator.